The HL7 data types choose their separators by indexing the encoding-character array with bare numbers, 3 for the subcomponent character and 0 for the component character. Readers have to remember what each number means. Every data type should refer to these positions by meaningful names, with no change in behaviour.

Right now each composite data type, including the message-type one here, picks its separator with `isSubcomponent ? encodingChars[3] : encodingChars[0]`. It does this in `DataTypeToString` and, in many types, again in `Parser` for the `Split` call. The comments repeat those numbers too. None of this is wrong, but the number 3 tells a reader nothing about which encoding character it is. It is also easy to mistype when a new type is copied from an existing one.

I want named positions, `SUBCOMPONENT_SEPERATOR` and `COMPONENT_SEPERATOR`, that the types can use without qualification. My guess is they belong on the shared base type and not in every class, but I still need to check where they end up. I am keeping the existing "Seperator" spelling so the names match `componentSeperator`. The work is mechanical: every `Parser` and `DataTypeToString` across the data types needs the same swap, and the comments that mention `[3]` and `[0]` should be updated as well. The constants must hold exactly 3 and 0. Round-trip tests should pass unchanged, and nested types should still join with the subcomponent character.